XLBLOCKLIST fails with an exception when no Excel is running. It should start a new visible Excel with a fresh workbook and write the block list into it, as it already does when Excel is open. Users shouldn't have to launch Excel first.

In SecBlockList, the code first tries GenMarshal.GetActiveObject("Excel.Application"). It relies on the Catch block to fall back to CreateNewObject, make the app visible and add a workbook. That catch is written as "Catch ex As Exception". In this module the bare name Exception probably resolves to some other imported Exception type rather than System.Exception. So the failure from GetActiveObject is likely not caught, and the command reports the exception instead of starting Excel. Qualifying the catch as System.Exception fixes this without touching imports that other code in the module may depend on. Other bare Catch clauses in the project may have the same ambiguity and still need a look.

The test should run with no Excel open. I am assuming ExcelOn() with no arguments leaves Excel closed; that needs confirming. It should check that the XLBLOCKLIST output has no "Exception". It should also check that the Excel it then reaches has an active workbook named "Book1" and "DOOR" in B2. Calling ExcelOn() again at the end cleans up.